The common server-side data-access code has picked up clutter that makes it harder to read and maintain. There are redundant ToString() calls on values that are already strings, and temporaries that are used only once and then returned or passed straight on. There are locals that are never used, a needless nested block, and a ternary that turns a boolean comparison back into true or false. I want this tidied so the methods read plainly. Behaviour must stay exactly the same: the same strings returned, the same sequence numbers, and the same values placed into SendParam.

In the remoting helpers, the well-known service list builds each entry from item.TypeName.ToString() and item.ObjectUri.ToString(). Both are already strings, so the calls add nothing. One thing does differ: when a string operand is null, concatenation treats it as empty, while ToString() on it would throw. Dropping the calls can only remove a possible exception. It cannot change the text of any entry. The activated-service method assigns a string variable just to add it to the list. It also wraps its array-building loop and return in a bare block for no reason. I can add the concatenation to the list directly and flatten the block, keeping the same copy loop and the same return.

Several other spots follow the same pattern of single-use temporaries. In the sequence generator, the reader value goes into a string aa only to be passed to Convert.ToInt32, so I can pass IDR.GetString(0) straight in. The IsDBNull(0) guard stays. The arithmetic no+10001 with Substring(1) stays as it is. In the key-list loop, exprList is just an alias for KeyList, so I can split KeyList directly. In the form-query loader, the array built from list.ToArray(typeof(FormQueryObj)) can be assigned to odb.SendParam["FormQuery"] without the qureyObjs temporary. The cast and element type stay the same.

Some code is simply dead. In the file-lookup method, an ArrayList is created and, judging by the surrounding lines, never used. I should still confirm that nothing further down that method touches it before I delete it. In the two-pass resequencing loops, curval in the first loop and oldval in the second are read from seqItem[0] and never used. The other fields stay: newval, guid, and the second loop's curval from seqItem[1]. The Quchk assignment uses chkValue=="Y"?true:false, which is just the comparison, so it becomes chkValue=="Y". The result is the same for empty or null chkValue, since the comparison is still false.

The same cleanup runs through the sibling files. The service facade has rData locals that are set from db.SendParam and returned, and they collapse to returning db.SendParam. In the Del methods that assignment sits in the finally block after db.Close(). Returning db.SendParam after the try/finally reads the same reference, as long as Close leaves SendParam alone, which is what the existing code already depends on. Another file also has a self-assignment, odb.UserInfo = odb.UserInfo, that can go. The address query's char-plus-string prefix becomes a plain string literal that begins with a space, which produces the same SQL text.

No new behaviour is added, so tests should pin down that outputs are unchanged. The well-known service list should still come out as TypeName,Assembly;Uri, and activated entries as "TypeName, Assembly". Sequence generation should still return the zero-padded value after the last one. FormQuery should still be a FormQueryObj[] with Quchk true only for "Y". A round trip through the Del methods should still return the populated SendParam.